When a player types an alliance name in the create popup, a slow server reply for an older name can arrive after the text has changed. That reply then overwrites the status for the current name and can wrongly mark it as available or unavailable. Only the answer for the latest name should be applied.

Right now, on every name change the handler hides the busy icon, clears m_NameStatus, sets m_NameOkay to false and stops m_NameCoroutine if one is running. The coroutine waits 0.5 seconds, sends "Alliance:checkAllianceNameAvailable" with CheckNameCallback as the callback, and then sets m_NameCoroutine to null. Once the request is sent, stopping the coroutine cancels nothing, because the network reply is already pending. CheckNameCallback then applies whatever comes back, even for a name the user has since replaced. That is the race.

I plan to keep an int generation counter, bump it on every name change, capture its value in the coroutine just before sending, and wrap the callback in a lambda that only forwards to CheckNameCallback when the captured value still matches. I prefer this to comparing the reply's name with the current input text, because the counter also drops a stale reply when the user types a name and then types the same name again. CheckNameCallback itself stays unchanged.

A test should send two checks in a row, answer the first one last, and confirm that only the second reply sets m_NameOkay and the status sprite.